Several protocol messages on the client are behind the current server schema. One message now carries an `is_open` flag, and two others (one that already has `stat_id`, one that already has `end_time`) now carry an `interval` value. The client has no typed members for these, so gameplay code cannot read or send them. At best they sit as unrecognised data. The client contracts need to match the schema so these values can be read and set like the neighbouring optional fields, with "not sent" kept distinct from "sent as zero".

Each of these message classes already keeps an extension object that catches fields with unknown tag numbers. So the new values survive a decode-then-encode pass today. They just cannot be reached as properties. The neighbouring optional members, such as `type`, `stat_id` and `end_time`, follow a fixed shape: a nullable backing field, a public getter that falls back to the default, a `...Specified` flag hidden from XML and the property browser, and private `ShouldSerialize...` and `Reset...` methods that protobuf-net picks up by convention. The gap is simply that the contracts were not regenerated after the schema gained these fields.

I'll add the missing members with that same shape rather than having callers pull values out of the extension object through the `Extensible` helpers. Extension access is stringly awkward, easy to get wrong on tag or format, and out of step with how every other field is consumed. The members are: `is_open` at tag 16 in the class with `type`, `interval` at tag 4 in the class with `stat_id`, and `interval` at tag 3 in the class with `end_time`. All are `int` with `TwosComplement` format, matching a plain int32. The tag numbers must match the schema exactly. Before settling them I still need to confirm that none of them collides with an existing member in the same class, since protobuf-net rejects duplicate tags. The existing members in this file use expression-bodied helpers while the new ones use block bodies. That difference is cosmetic, and the convention lookup treats both the same.

On edge cases, the nullable backing means a value of zero that was explicitly sent is written, while an unset field is omitted. Setting `...Specified` to true on an unset field materialises zero. Setting it to false clears the value. Negative ints encode as long varints under two's complement, which is what int32 expects. Once a field has a typed member, incoming bytes for that tag should populate the property rather than the extension store. The same kind of update is needed in other message files, for example `rune_chip`, `reward_id`, `language_type`, `item_id` and `now_time`, so the client contracts match the schema as a whole.

A test should check four things. First, a message with `is_open` set to 0 serialises tag 16, while one with it unset does not. Second, bytes containing tag 4 or tag 3 deserialise into `interval` on the right class with `intervalSpecified` true. Third, a negative `interval` round-trips. Fourth, calling `Reset` clears the value so it is no longer written.